Nothing checks when a bot in meta test mode leaves the meta server. Each bot is given a disconnect delay, and the expected order is: the bot logs in, runs its meta tests, then disconnects at roughly that delay after login. On disconnect the server should see the player's session end and the bot process should quit. A regression anywhere in this order (disconnecting early, never disconnecting, or hanging afterwards) would go unnoticed. It should be covered by an automated test.

The existing tests already start a GameServer.Server on a free port and launch the bots process with StartBots, passing arguments such as bots, cycles, test, mode and host, plus a Delays helper. They count markers in the captured output. What none of them checks is timing: that the "Disconnecting from meta. pid" line appears only after the configured delay, and that the server keeps the player's Session live until that point. I'll add a Fact that runs one bot for one cycle in meta mode with Delays(1, 8). I'm reading that as a short first delay and an 8-second disconnect delay, though Delays' meaning still needs confirming. The test then measures elapsed time from "+++ Connect pid=" to the disconnect line.

While it waits, the test asserts on every poll that the single player still has a non-null Session. That way an early drop on the server side fails the test, not just a late log line. I'll keep the time window loose, 7 to 12 seconds, to absorb polling at 100 ms and startup jitter. Every loop also stops when the process exits, so a crash can't hang the run. After WaitForExit, the session has to be null. The log must show "PlayerRename; response = " before the disconnect, which pins that the meta tests finish first. It must also contain exactly one "Bot finished!". The server stops in a finally block.